The generated protobuf writers in the game serializer guard against subclasses with an exact-type check. In that check, the instance is cast to object before GetType is called, both in the comparison and in the argument passed to ThrowUnexpectedSubtype. The cast does nothing and makes the guard harder to read. I want the guard to call GetType on the instance directly in the StartPvpCombat Response and CombatAction writers, and to throw exactly as before when the type is not exact.

Right now the writer for StartPvpCombat.Response and the writer for CombatAction each start by comparing ((object)instance).GetType() against typeof of the expected type. On a mismatch they call ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype and pass the expected type and ((object)instance).GetType() again. GetType is a non-virtual member of object, and these message types probably do not hide it, so the upcast has no effect on which method runs. The instance is a reference type, so the cast does not box anything either. The cast only adds noise.

I will drop the cast in both the condition and the throw argument, so both read instance.GetType(). I will keep the != comparison against typeof as it is. I am not switching to an `is` check, because that would let subclasses through, and the comments say subclasses are rejected on purpose to avoid partial writes. The field writes that follow stay the same.

The same cleanup belongs in the other serializer partials: RankUpEquipmentItem, ValidateLogin, AccountData, SetAccountCredentials, SetProperties, Payment, PrimeDay, and the Quests writers. Some of those files keep a cast in the condition, and I need to check each one.

A test should pin down two things. Writing an exact Response or CombatAction still produces the same bytes. Writing a derived instance, if a test can make one, still throws from ThrowUnexpectedSubtype with the derived type as the actual type.